The simulation-pumping AI action's OnUpdate names its locals misleadingly. The value returned by AiContext.GetOrCreateSimulationInjector is called `context`, although it is the injector for the simulated game and not an AiContext. The EffectCollection pulled from it is called `gameState`, although it is only the effect stack. The method also fetches a real AiContext through that same object, so readers trip over `context.binder.GetInstance<AiContext>()`. The names should say what these objects actually are, so the state machine is easier to follow. Behaviour must stay exactly the same.

OnUpdate starts by asking AiContext.GetOrCreateSimulationInjector for the simulation injector of the descriptor's player and stores it in `context`. It then resolves an EffectCollection from that injector's binder into `gameState`. The rest of the method works through these two locals. It advances a running PlayerBehaviorRunner and returns early. In Start, it zeroes MovesMadeSoFar and configures the strategy decider for recursion. In the choose-target and turn-end states, it peeks the effect stack. In Reset, it clears the strategy decider overrides.

The problem is purely one of naming. `context` is an injector. That is clear from the method that produces it and from the fact that every use apart from the two SimulatedGameRunner calls goes through `.binder.GetInstance<...>()`. The clash is worst in Start, where `context.binder.GetInstance<AiContext>()` pulls an actual AiContext out of something called context. `gameState` suggests a full game model, yet it is an EffectCollection, and the only thing done with it is `Peek()` to test for ChooseTargetBlockingEffect, LoseEffect or EndOfTurnBlockingEffect. I am renaming them to `simulationInjector` and `effects`. Those names match the producing method and the type.

I could instead add separate locals for the resolved PlayerBehaviorRunner and AiContext, or cache the binder. That would change when instances are resolved, and could change behaviour if the binder gives back a fresh instance per call. That is worth checking before any such change. A rename alone keeps every resolution call exactly where it is. For the same reason I am keeping the early resolution of `effects` at the top of the method, even on the path where SimulationAiRunning returns early.

Every use of the two locals has to move with them:
- the runner lookup in the running branch
- the MovesMadeSoFar reset
- the argument to SimulatedGameRunner.ConfigureSimulationStrategyDeciderForRecursion
- both StartPlay calls
- the two Peek calls
- the argument to ClearSimulationStrategyDeciderOverrides

I also want the seed helper's local called `currentNumber` renamed to `callCount`, since it holds Rando.GetCallCount() and is passed straight back to SetFromSeedAndCallCount. It is the same kind of cleanup, with no change to how the seed and call count are saved and restored.

Since nothing about behaviour changes, no new test is strictly needed. If coverage exists, it should pin down the observable sequence. Start should reset MovesMadeSoFar to zero and move to SimulateThroughChooseTargetBlockingEffects. A ChooseTargetBlockingEffect on top should start a play and set SimulationAiRunning. LoseEffect or EndOfTurnBlockingEffect should be treated as a finished turn. Reset should clear the overrides and set Done. For the seed helper, a test should check that calling GetSeed leaves Rando's seed and call count as they were before.